The camera code in the lidar viewer is harder to follow than it needs to be. A matrix built with Matrix.RotationX is called rotY. The pan offset is called mref, and the fitted camera radius is just f. Some values go into a temporary only to be returned on the next line, and the aspect computation carries a cast that may be redundant. Please tidy these spots so the names say what the values are. Camera behaviour must not change at all: same world, view and projection matrices, same pan and same zoom-to-fit results.

The world transform is built from a Z rotation by Params.Around and an X rotation by Params.Down, combined as rotZ times the second matrix. That second matrix is named rotY even though it comes from Matrix.RotationX. Anyone reasoning about the tilt axis is pointed the wrong way. Renaming it rotX and keeping the multiplication order rotZ first fixes the name without touching the math. In the panning code, the world-space shift from the transformed mouse delta is called mref and then added into Params.Center component by component. "offset" describes it. In the zoom-to-fit routine, f is the radius from the scaled box diagonal divided by 2 sin(ALPHA/2), and it is assigned straight to Params.Radius, so "radius" is the obvious name.

The method that returns the eye position puts the result of Vector3.TransformCoordinate into pt and returns it. Returning the call directly reads the same and drops a name that says nothing. I'm not changing the inverse itself. It still inverts m_world times m_view and transforms the origin.

The aspect ratio needs the most care. Right now it divides ViewportWidth by ViewportHeight cast to float. I want to drop that cast, but that is only correct if both viewport properties are already floating point. If they are integers, the division would truncate and the projection would change. Before editing I need to check the declared types on Params. The panning code divides by these same properties, but that doesn't settle their type. If either one is an int, the cast stays.

I'm keeping everything else in these methods as it is. That includes the M33 scale by ZScale times ZUnitScale, the order translate, scale, rotate, the near and far computation, and the existing comments. Nothing outside this class calls these locals, so the renames stay local and no callers need updates. The same cleanup probably fits elsewhere in the project. Candidates are the CSV log reader's arr array, a handler named MyNewDataAction, and assembly-info getters that go through a throwaway ret variable. Each of those is a separate small edit with no effect on behaviour.

A test should fix the outputs before and after the edit. It should set known Params values (Around, Down, Radius, Center, the viewport size, and a ZScale other than one) and compare the world, view and projection matrices element by element. One case should use a non-square viewport so the aspect path is exercised. If the viewport size were integral, that case would fail on truncation. A pan with a nonzero delta should leave Center at the same values as before. Zoom-to-fit on a fixed box should give the same Radius and Center, with Down and Around reset to zero. Where the eye-position method is reachable, it should also return the same point.